The tutorial step that comes after the curve shots has no automated coverage. In that step the player is told to serve three times at a target. Nothing checks that the serve target appears, that each of the three serves returns the player to normal play, or that the tutorial then moves on to its next instruction. A regression here would go unnoticed.

The tutorial is driven by TutorialManager, which keeps private counters, instructionsIndex and curveShots. Reaching the serving step by playing through every earlier instruction would be slow and brittle. So I plan to start the "Tutorial" level with GameManager.selectedPlayer set to 1 and click past the first screen. Then I set instructionsIndex to 6 and curveShots to 2 through reflection, which drops the tutorial just before the curve step finishes. I would rather not add a public hook to TutorialManager only for a test. The reflection is confined to the test, and if a field is renamed the test fails loudly.

The test should wait until "text Instructions7" is shown, then click to dismiss it. After that it loops three times. In each pass it waits until Player1 is in the Serving state with serveReleased false, and checks that an active object whose name contains "ServeTarget" exists. It then clicks to serve and waits until the state returns to Playing. Every wait goes through Until with a timeout so a stall fails the test instead of hanging it. At the end, "text Instructions8" must appear, which shows the count stops at three and the tutorial advances.